The window's hidden focus-target field is misspelled "fouseBtn", which makes the refocus logic harder to read and search for. Rename the field so its name correctly says "focus". Behaviour must not change: the same named element is still looked up in the visual tree, and clicks still refocus it under the same conditions.

Today the window keeps a private Button field called fouseBtn. It is filled once, after the visual tree exists, by TreeHelper.FindChild looking for an element named "FouseBtn". The click handler then calls Focus on it, but only when the field is not null and the home inner page's CurrentPage is not an HtmlWebPage. The only problem is the misspelled field name, so I am renaming the field to focusBtn everywhere it is used: the declaration, the null check and Focus call in the handler, and the lazy lookup.

I am deliberately leaving the "FouseBtn" string alone. It has to match the element name declared in markup, which probably lives in XAML or a style elsewhere. Renaming it here alone would make the lookup return null, and clicks would then silently do nothing. The comment that mentions "FouseBtn" refers to that element name, so it stays accurate. The field is private, so nothing outside this class should need to change. A quick check is that clicking still refocuses the hidden button, and not while an HtmlWebPage is showing.